Several MonoBehaviour scripts declare their Unity message methods and helpers with the `new` modifier, including OnTriggerEnter, OnTriggerExit, OnGUI, Update, Start and Main. Nothing is being hidden, so the modifier is meaningless, clutters the code, and probably draws compiler warnings. These methods should be plain public declarations that keep their current behaviour.

In Correctanimation, OnTriggerEnter, OnTriggerExit, OnGUI and Main are all declared `public new`. The `new` modifier only makes sense when a member hides an inherited member with the same signature. I don't believe MonoBehaviour exposes public OnTriggerEnter, OnGUI, Main and so on for these to hide, though that is worth confirming. Unity finds these message methods by name, not through inheritance, so the modifier does nothing except probably produce a "does not hide an accessible member" warning. The same pattern appears in CorrectTutorial, Change, ChangeSizeButton, AdmobBanner, AutoParkingCar and Bidonacarpma, including the IEnumerator bekleme and helpers like Star and SoundCrash, so I'll clean them all at once.

I'm simply dropping `new` and keeping everything public. I'm not making the methods private or removing the empty Main stubs. Other code may call Main or Star, so changing their visibility or deleting them is a separate decision. The method bodies, including the cross/tick logic and GUI layout, stay exactly as they are. A test should confirm the project compiles without those warnings and that trigger and GUI behaviour in a scene is unchanged.